The situation-query service in ConsultaProtocoloWS builds the paths of its series folder and its "-con-sit-nfe.xml" reply file with a hard-coded backslash. That only works on Windows. On a platform whose separator is a forward slash, the folder check, the folder creation and the file write all end up with a backslash inside a single name, so the reply does not land in the expected series folder. Every service that saves replies should build these paths with the separator of the platform it runs on. It should keep the same folder layout and the same file name.

Right now every branch of ConsultaProtocoloWS does the same thing after it receives the reply and loads it into xmlDoc. It checks whether diretorio.diretorio_comunicacao plus "\" plus pstrDiretorioSerieNota exists and creates it if it does not. It then writes pstrIdChaveNFe plus "-con-sit-nfe.xml" into that folder through an XmlTextWriter using UTF8 with Formatting.None. The comments give the Windows example, where "C:\com", "001" and "ABC" become "C:\com\001\ABC-con-sit-nfe.xml". On Windows the literal backslash is the native separator, so this works. On a system using "/" the backslash is an ordinary character in a name. Directory.Exists and CreateDirectory then act on one oddly named entry, not on a nested series folder, and the XML lands outside the layout that the readers of these files expect.

The fix I want is to swap each literal "\" for System.IO.Path.DirectorySeparatorChar. The concatenation shape stays the same. The branches differ only in which web service they call, and each repeats the same three path expressions: the Exists check, the CreateDirectory call and the arquivo string. I will change all of them identically so no branch is left behind. Path.Combine would be tidier, but it quietly changes behaviour when a later segment is rooted or when the base already ends in a separator. Keeping plain concatenation means the resulting string on Windows is character-for-character what it is today. The Windows examples in the comments stay true, and the change stays easy to review.

This is not a fix for one file. RetRecepcaoWS, CartaCorrecaoWS and WebServiceDAL build the same series-folder paths under diretorio_comunicacao and diretorio_envio. They write or read "-pro-rec-ret.xml", "-car-ret.xml", "-env-lot.xml" and "-env-lot-ret.xml" the same way, and they need the same treatment. A writer and a reader of the same file must agree on the separator. If one file switches and another does not, the mismatch is worse than consistent backslashes. Those classes use the unqualified Path.DirectorySeparatorChar with "+" concatenation, so they probably import System.IO. In this file I will fully qualify the name to match the existing System.IO.Directory calls, without relying on an import. Other places that build paths in the project still need a look.

On edge cases: VB's "&" operator turns the Char into a string without trouble. If diretorio_comunicacao already ends with a separator, the result has a doubled separator, just as it does today with "\". I am not changing that. An empty pstrDiretorioSerieNota likewise gives a doubled separator, as before. The configured base directory itself may still hold Windows-style paths from configuration. That is outside this change but worth checking wherever diretorio is loaded. Overwriting an existing reply file for the same key stays as it is.

For tests, I want to pin down two things. First, on Windows the computed arquivo for base "C:\com", series "001" and key "ABC" is exactly "C:\com\001\ABC-con-sit-nfe.xml". Second, on a "/" platform, running a query against a temporary base directory creates a real subdirectory named after the series. The reply file must exist inside that subdirectory with the expected name, and nothing named with an embedded backslash may appear in the base. Since the path logic sits inline after the web service call, a test probably has to stub the service, or the path building has to be tested through whatever seam the project already has.

Finally, I will run the same check across the sibling classes so the read side in WebServiceDAL finds the files the write side produces. A round-trip test, where one class writes and the other reads on a non-Windows runner, would catch any path that was missed.